The service installer no longer picks up the ServiceName and DisplayName set in the host's config, because the settings section now has a different name. It silently installs under the designer defaults instead. Installed names must match the name the service uses at run time.

Today the installer loads the host's config file. It looks up ServiceName and then DisplayName with XPath under //applicationSettings/Expertis.Host.Properties.Settings. When a node is missing or its text is empty, it keeps the designer name. The host's settings section is now named Lornezo.Host.Properties.Settings, so both lookups return null and every install falls back to the designer name. The comment says the installer name must match the one the service reads at run time, so this mismatch breaks installs that set a custom name, and probably also side-by-side instances.

I'm pointing both XPath expressions at the Lornezo.Host section. I considered matching any *.Properties.Settings element, or trying both the old and new names. I'm not doing either, because the installer should read exactly the section the running service reads. The null and empty fallback stays as it is. The project's config files and any other installers that still reference the Expertis.Host section need a look. A test should install with a config holding custom values in the Lornezo section and check that both names are used. It should also check that a missing or empty value still gives the designer name.